In the GridEX control, key internal helpers have one-letter or misleading names. Setting the current row is just "d", and moving to a row position is called "RecalcRowCount". Call sites are hard to read and easy to misuse. Give these helpers clear names with no change in behaviour.

Right now, clearing the current row is written `this.d((GridEXRow)null)`. That cast is only there to pick the right overload out of a crowd of methods named d. Navigating to a row after expanding its parents calls `RecalcRowCount(row.Position)`, which reads like a count refresh. In fact it moves to the position and reports whether the move was accepted, since callers branch on its result before calling af(). The parameterless RecalcRowCount stays as the real recount. Because GridEX is a partial class, I rename across every part at once: SetCurrentRow, MoveToRow, invalidateRow, GetRowAtPoint, and the various format-style creators.

The one-letter c is overloaded: one overload takes a table and gives the header format style, and the other takes an image index. That overload gets its own name, h, so the image accessor a(int) has to call h from now on. I need to check that no other h(int) overload makes this ambiguous. This is a pure rename, so the existing tests should pass unchanged, especially the ones that move to a row, change the filter and restore the current row.